The Pachyrhinosaurus card file labels its stats with names that don't match what they mean. Anyone reading it would think the card costs 2, has 3 attack and 0 health, uses decal 2 and art order 1. In fact the call gives it 2 attack, 3 health and a blood cost of 2. Editing a stat by these labels would change the wrong value. I want each local named for the argument slot it fills, so the file reads correctly. The card's actual stats and behaviour must stay exactly as they are.

The Pach setup declares a set of locals and passes them to SigilSetupUtility.SimpleCardPrep by position. The names don't line up with the slots they fill. The third argument, called cost, lands where attack belongs. The one called attack lands in health. Then decal, health and iceCube fill the blood, bones and energy cost slots. Further down, abilityLearningText, onewayEvolveTo, bossName, artOrder and twowayEvolveTo fill the tail, evolve-into, default-evolution, evolve-turns and ice-cube slots. The card works only because the numbers happen to be in the right order. A field called health holding 0 makes it look like a zero-health card, and that invites a bad fix.

I'll rename the locals to attack, health, bloodCost, bonesCost, energyCost, tailName, evolveName, defaultEvolutionName, evolveTurns and iceCubeName. Each one will also sit in the slot that matches its name. The key constraint is that every value stays in the same argument position: 2, 3, 2, 0, 0 for the stats, 1 for evolveTurns, and nulls for the string slots. Named arguments at the call site would also make the mapping explicit. But every card file probably copies this same template, and matching locals keep them uniform and easy to diff against each other. I still need to check SimpleCardPrep's signature to confirm the slot meanings before trusting the new names.

The same mislabelled template appears in the Pachycephalosaurus, Olorotitan and Paraceratherium files, and probably in other card files too. Those need the identical rename, also keeping their values in place. The pool-tag handling after the call doesn't change. A useful test loads Pach and asserts 2 attack, 3 health, blood cost 2, and zero bones and energy cost. That test shows the rename changed labels only and not stats.